The catch blocks across the remover and appearance code each give the exception's message text a different, often cryptic local name: messageX in one file, and elsewhere msgExec, lgMessage, errorVariable or str_Exp_ERR. Anyone reading or searching the error handling has to relearn the convention in every method, and it is hard to find every place that captures a failure message. I want one descriptive name for this local everywhere, including all the catch blocks in this file. The logging, the error codes and the control flow must stay exactly as they are.

In this file every catch block follows the same shape. It catches Exception as ex, builds a string called messageX by concatenating an empty string, ex.Message and another empty string, then opens BelraTro.log with File.AppendText, takes DateTime.Now, and writes an "ERROR : " line that includes the item's attribute text and a fixed code. The codes run from 09 through 18 in the blocks after the first. From what the catch blocks show, messageX is never read after it is assigned. It probably exists only to keep the message in a named local.

The need is naming, not behaviour. The same idea, "the text of the exception we just caught", appears under at least five names across the project. messageX says nothing about what it holds. The sibling files are getting the same treatment: msgExec, lgMessage, errorVariable and str_Exp_ERR all become errorMessage. This file has to match, or it remains the one exception to the convention. So I am renaming messageX to errorMessage in each catch block here and leaving its initializer as it is.

I could go further. The repeated open, timestamp and write sequence is an obvious candidate for a shared logging helper, and the local could simply be deleted. I am not doing either now. A helper changes structure in a dozen places and brings in questions about how the writer is handled. Deleting the local is a separate judgement about whether anyone relies on it for inspection in a debugger. Keeping this to a pure rename makes it trivial to review, and it matches exactly what the other files are doing. One difference stays: here errorMessage is declared inside the catch block, while the other methods declare it before the try and assign it in the catch. I am not reshaping these methods to copy that pattern.

The edge case that matters in C# is scope collision. A local declared in a catch block cannot share a name with a local in an enclosing scope of the same method. So I need to check that none of these methods already declares an errorMessage before the try or anywhere else in the enclosing body. Otherwise the rename would fail to compile. A field named errorMessage on the partial class would not break the build, but it would be shadowed and could confuse readers, so that needs a look too. Each catch block is its own scope, so reusing the name in ten or eleven separate blocks in one file is fine.

Nothing else in this file should change. The log file name, the "ERROR : " prefix, the " ==> " separator, the attribute being read and each code number stay as written. I also need to confirm that nothing outside these catch blocks refers to messageX, such as a debugging aid, a commented reference or a later use that I would miss by editing only the declarations. A project-wide search for the old name after the edit settles that.

There is no new behaviour to test, so a test should pin down that nothing moved. The project has to build cleanly, with no new scope or shadowing errors. When one of these guarded steps fails, BelraTro.log must still get the same line with the same code as before. Forcing the first caught failure and one of the numbered ones, for example Code 09 or Code 18, would confirm that the log text is byte-for-byte unchanged apart from the timestamp.